The accent- and case-insensitive substring check returns wrong answers. "aβb" is reported to contain "ab", because Greek letters are skipped as if they were accents. "Ярд" is reported to contain "a", because a huge block of code points, Cyrillic among them, folds to 'a'. An inner string holding a letter like f, p, q, v or x, a digit, or most other characters matches any outer character at that spot. A search for "cafe" plus a combining acute does not find that same text. Lowercasing also depends on the current culture. Search results should be neither over-broad nor culture-dependent.

The matcher lowercases innerstring with the culture-sensitive ToLower and fills its ASCII lower table the same way. It then walks outerstring with an index k that runs separately from j. Any outer character from 768 up to but not including 1024 is dropped as a combining mark. That range runs past the combining diacriticals, which end before 880, into the Greek and Coptic block, so β simply disappears. Otherwise a switch on the sought character decides which outer code points count as a folded form of it. The 'a' case accepts 467 through 481 and 506 through 2811. The first range takes in the ǔ/ǖ family. The second is a block spanning thousands of code points, which is how Cyrillic Я matches 'a'.

The switch has worse gaps. The cases for f, p, q, v and x only break, and the 'm' case has an inner check with no else branch. There is no default at all, so digits, Greek letters and the rest leave match true whatever the outer character is. Exact hits are probably caught before the switch. Even so, when the chars differ, a case that never clears match lets anything through. I will set match to false in those empty cases and in the missing 'm' else. I will add a default that accepts only when the invariant lowercase of the outer char equals seekchar, so "Ωmega" still finds "ωmega".

For the 'a' ranges I will narrow to 478–481 (ǞǟǠǡ) and 506–507 (Ǻǻ) rather than hand-list more exceptions. The same bad bounds exist in the 'a' folding of the filter-key builder, and they have to change in step so keys and matching agree. The combining-mark skip should stop before 880 and should not fire when the outer mark equals the sought char, so "cafe\u0301" matches itself. Both lowercasings move to the invariant culture.

Tests should pin each gap: "aβb" against "ab" and "Ярд" against "a" both false, "Ωmega"/"ωmega" true, "Cafe\u0301" against itself true, and "Café" against "cafm", "cafx" and "caf1" false. The existing combining-mark cases must keep passing. A filter-key case such as "Мир ȅ" becoming "мир e" guards the shared range fix.